Saved final-battle tower state does not reload correctly on machines whose system locale uses a comma as the decimal separator. Tower health and tower base health come back wrong, or loading fails outright. Towers should save and restore the same health values whatever the player's regional settings are, because a save and its later reload must round-trip.

When saving, each tower slot is turned into a comma-separated record. The record holds the Id, levelNo and specialUpgradeNo. A control tower (Id 6) also gets controlTowerLevel. Then come towerHealth and GetTowerBaseHealth(). The two health floats are joined into the string with implicit conversion, which uses the current culture. Under a locale like German, 75.5 is written as "75,5". That extra comma splits the value into two fields, so every index after it shifts. On the loading side, float.Parse also follows the current culture, so even a clean value would be read inconsistently. The integer fields only contain digits, so they are not at risk.

I will format both health values with CultureInfo.InvariantCulture in the Id 6 branch and in the else branch. Swapping the field delimiter would also avoid the collision, but it would change the format of saves that already exist, and the parser would still be culture-dependent. So instead I am pinning both ends. The reader in TowerBaseFinalBattleContinued has to pass InvariantCulture to its float.Parse calls for both the control-tower and non-control-tower layouts. Otherwise it would still misread "75.5" on comma locales. A test should set CurrentCulture to something like de-DE, save towers with fractional health, including one of Id 6, and check that the loaded health and base health match exactly. Saves already written on comma locales are probably unrecoverable, and that needs a look.